Calls to GameServerHelper's GetMessage across the UI code pass message ids with mixed casts: sometimes (int), sometimes (ushort), sometimes with extra parentheses. This is noisy and inconsistent. Make every call pass a plain numeric id so the call sites read uniformly and are easier to scan.

In GodWeaponBlessUI, the two request senders fetch their notification with GetMessage((int)572) and GetMessage((int)571). Other classes do the same with (ushort) or (int) in parentheses, such as FellowRebornUI with (ushort)746 and OperatingListItem with (ushort)(2811). A cast on an integer literal adds nothing at the call site. The compiler already types the literal and converts it to whatever GetMessage's parameter takes. The casts only vary in style and suggest a difference that isn't there. I'm dropping them and passing the bare literal everywhere. I'm not switching to named constants, since that would mean new identifiers and a wider change.

The one thing to check is GetMessage's signature. If it has overloads for int and ushort, a bare literal resolves to the int one. Call sites that had (ushort) would then pick a different overload, so I still need to confirm there is a single parameter type or that both overloads behave the same. The ids and surrounding logic stay as they are. A test should confirm each request still goes out with the same message id.